The redeem flow has several rough edges. If the saved card index is 0, that choice is forgotten after a restart. Saving the email again without picking a card wipes the saved card. Closing the redeem screen at a balance of exactly zero just closes it instead of paying out. A player with no card chosen can still claim the reward. The spin countdown text is also computed field by field and shows odd values such as 60 seconds. All of these should behave consistently so players keep their choices and claim the reward only once, properly.

Right now `Ui_manager.Start` restores `selectedCard` only when `checkCard > 0`, while `ShowRedeem` treats any index of 0 or more as chosen, so card 0 is lost on reload. I'll make both use `>= 0`. `SaveCards` writes `selectedCardNow` into `checkCard` whenever `indx > 0`, without checking `selectedCardNow`. After a restart the player may not have picked a card again, so that write can clobber the stored choice. I'll write it only when `selectedCardNow >= 0`. `HideRedeem` sends the player to `WinRedeem` only when `clicksNeed < 0`, but `Update` reopens the screen at a balance of zero. I'll change it to `<= 0` so both agree.

`WinRedeem` itself never checks for a card. I'll have it show the "Choose card" toast and return early when `checkCard < 0`. That leaves the balance untouched and the screen open. When the coroutine ends and calls `ShowRedeem`, I'll reset `WInNow` to false first, since it probably marks a win in progress. That use still needs a look.

In `Spin`, the text `(2 - Hours):(59 - Minutes):(60 - Seconds)` can print 60 seconds. I'll subtract the whole elapsed seconds from three hours and format the result as a TimeSpan in both the label and the toast.

The tests should check several things:
- The save path closes through `HideRedeem` and pays out.
- After a restart with folders kept, the email comes back, and a bare `SaveCards` leaves `checkCard` at 1.
- Hiding with no card gives "Choose card", keeps `clicksNeed` at -1 and keeps RedeemUI shown, then selecting Visa pays out.
- In the heart test, the middle spin entry moves 30 seconds further back so it sits off an exact boundary.